Across the view models, the helpers that toggle whether a command can run take a boolean vaguely named `flag`. Its doc comment says only "If set to true flag", which explains nothing. Rename the parameter and document it so readers can see it means the register command can execute.

In this view model, `CommandRaiseCanExecuteChanged(bool flag)` compares `flag` with `canExecuteRegisterCommand`. If the value differs, it stores it and calls `RegisterCommand.RaiseCanExecuteChanged()`. The behaviour is fine, but the name `flag` and its doc text say nothing about what the boolean means. The same vague name turns up in the matching helpers and `CanExecute...` methods of the sibling view models. I'm renaming to `canExecute` because it reads naturally next to `canExecuteRegisterCommand`. I'm also rewriting the `<param>` summary so it states that true means the register command can execute.

The method is `internal`, and callers pass the argument by position, so renaming the parameter probably changes nothing for them. Named arguments would still need a look. The early return when the value is unchanged stays as it is, and so does the raise call. Because the logic is untouched, an existing test that sets the busy state or input and checks whether `RegisterCommand` reports it can execute should still pass. I'll apply the same rename in the other view models so the pattern stays consistent.